When a player opens the star roulette holding none of its tickets (no item row at all) and has no gems, the roulette screen breaks. It should behave like any other empty case. The ticket button should read zero and be disabled. Tapping the charge spin should bring up the not-enough-gems window, whose single OK button goes back to the choice without drawing anything. Players who have never held a ticket should not hit a broken menu.

Right now `UI_Roulette.onGetItem` reads `item.Count` directly to fill `ticketButtonLabel` and to set `ticketButton.isEnabled`. When the user owns no row of the banner's ticket, the item handed in is probably null. Then the callback throws before the label and button are set, and the rest of the roulette flow is left in a bad state. The cause is treating "no row" as if it could never happen, when for a fresh user it is the normal case.

I will treat a missing item as a count of zero inside `onGetItem`. The label then reads 0 and the button stays disabled through the same `count > 0` test. Guarding at this single point is enough, because both the label and the enabled state already come from the count. I could instead make the item lookup always return an empty item, but that would change what callers of the lookup see. Other places may rely on the null, and I would still need to check them.

The test seeds a server whose charge tables have `user_item` removed, so no ticket row exists. It opens the star roulette, waits for two buttons, and taps the right one (decide). It then expects a single button plus the `Label_ChargeRoulette_LackGemOK` mesh. Tapping that OK button should bring back two buttons. The test also asserts the server log has no `/draw_roulette` call, which pins down that no spin was requested. The existing charge-spin case then runs unchanged after it.